The host code is cluttered with casts that do nothing: `m_CID` is cast to `ICID` before its document templates or documents are read, even though the member can already be used directly. This makes simple lookups harder to read. The casts should go, with behaviour unchanged.

Right now the template lookup casts `this.m_Host.m_CID` to `ICID` in both branches: to index `DocumentTemplates` by `ElemName` for a `DocumentTemplateHandler`, and otherwise to index `Documents` by `ElemName` and take its `Template`. The cast is only worth keeping if `m_CID` is declared as something other than `ICID`. I am treating it as redundant, so I need to check that the declared type of `m_CID` already exposes `DocumentTemplates` and `Documents`. If it does, dropping the cast changes nothing at runtime. If it does not, the code will not compile, so the compiler catches that case.

I am keeping the branch logic and the loop over `template.Regions` exactly as they are. The same kind of cleanup applies elsewhere, such as the `EditPoint` cast on `CreateEditPoint()` and the redundant `AnchorStyles` cast. A test should confirm that both handler paths still resolve the same template and iterate the same region links.